The share tests compare the whole shared caption, hashtag included, so they fail whenever the tail of the share text changes, even though the message still starts correctly. The tests should only check the stable "Here's my new character/gravity hat in" opening and let the rest of the caption vary.

Right now two tests tap /Canvas/BtnShare and use Assert.Equal against the full string "Here's my new {character|gravity hat} in #WasteInSpace!!". The hashtag and punctuation are the part most likely to be edited for marketing or per platform, so tying the tests to them makes them brittle. The check that matters is that exactly one new screenshot was shared and that its caption names the right item. In the second test that item is "gravity hat" or "character" depending on won.isGravityHat.

I'll switch both assertions to Assert.StartsWith on the prefix up to and including "in ". I keep Skip(shared).Single() so each test still proves that one tap produces exactly one share. I'm not matching with a regex, because a prefix check covers the point of the test and stays readable. Other callers that print or compare the shared caption probably need a look too. The example walkthrough is one of them, and it also drops its cutie purchase and share steps.